The projectile script is hard to read because of its local names. The distance to the target is `dis`, the meteor component picked up on collision is `_c`, and a private method that only destroys the object is called `pm`. A reader has to work out what each one means. The names should say what the values are, in the same style as the rest of the gameplay scripts. Behaviour must stay exactly as it is. This is a readability cleanup, and no gameplay fix is intended.

In the move method, the projectile adds `additionalDistance` to the target point and measures the distance from its current position into `dis`. It multiplies that by `speed` to get a tween duration and runs a linear `DOMove` that destroys the object when it finishes. `OnTriggerEnter2D` fetches a `MeteorController` into `_c` and reacts only when the meteor's `Index` is 0. A "Sputnik"-tagged meteor loses its collider, plays a sound, triggers the "Explosion" animation and is destroyed after one second. Any other meteor calls `Explosion()` and is destroyed immediately. In both cases the projectile destroys itself. `pm()` just destroys the game object.

I'm renaming `dis` to `distance`, `_c` to `meteor`, and `pm` to `DestroySelf`. The other scripts get the same treatment, with `_shuttle` and cryptic temporaries replaced by descriptive camelCase names. I'm deliberately leaving the logic alone. That includes the duplicated collider/sound code in the two branches, the inverted "speed as seconds per unit" meaning, and the fact that the Sputnik branch runs first. Folding the branches together would be a behaviour review in its own right, and it doesn't belong in a rename.

The one real risk is `pm`. It has no caller in this class, so it is probably used through a string, for example `Invoke("pm")`, `SendMessage`, or an animation event set in the editor. All of these break silently if the name changes. Before renaming it I need to search the project's scripts and assets for "pm". The locals are method-scoped, so renaming them is safe. A quick play test should confirm that both meteor branches still explode and that projectiles clean themselves up at the end of their tween.